Several Windows Forms designer files set `Anchor` with bare `AnchorStyles` flag combinations, such as `Top | Left | Right`. Other designer code, and what the Visual Studio designer usually writes, wraps these in an explicit `(System.Windows.Forms.AnchorStyles)` cast. Because of this mismatch, opening and saving a form in the designer probably rewrites these lines and creates noisy, unrelated churn. Every `Anchor` assignment in these forms should use the cast style, and each control must keep exactly the same anchoring it has today.

In this form's `InitializeComponent`, three controls set `Anchor` from OR-ed `AnchorStyles` values with no cast. `txtDescription` and `groupBox1` use `Top | Left` OR-ed with `Right`, and `btnCancel` uses `Top | Right`. The parenthesisation is uneven: `txtDescription` wraps only the first pair, and `groupBox1` wraps the whole expression. In C#, OR-ing two values of the same enum already produces that enum type, so the code compiles and the anchors work. The problem is consistency, not behaviour. The designer's usual output casts the combined value, and these lines probably came from an older or hand-edited form, so the designer may rewrite them on the next save.

I will wrap each combined expression in an `(System.Windows.Forms.AnchorStyles)` cast and leave the flags and their grouping as they are. This way the resulting value is clearly unchanged. I am not changing the anchor values, and I am not moving anything out of `InitializeComponent`. This code belongs to the designer, so it should look like what the designer writes itself. One edge case is the multi-line expressions, where the `|` continues on the next line. The cast has to enclose the whole expression, including the continuation, or it would bind only to the first group. For `btnCancel`, which has no parentheses today, a single cast around the pair, wrapped in parentheses, is enough.

The same edit is needed on the other forms that use this pattern, including the ones in the APP.Signals and APP.Adhocs namespaces, and I should search the project for any uncast `Anchor =` lines still left. No automated test really applies. The check is that the project still builds, that each control's `Anchor` value matches its old flags, and that opening and saving the forms in the designer produces no further edits to these lines.